The older all-in-one Service Jam screen, where a customer, a watch, parts, labour and a down payment are taken on a single order, has no end-to-end test. Its save path also writes parts rows into Service_Jam_Barang without a date for when the part came out of stock. I want a test that runs a realistic order through the screen. Saving must be refused until a payment method is given. After that, the order, its part and labour, the reduced lot, the DP payment and both printouts must all come out right, and each parts row must carry the order's date.

Service_Jam builds its Service_Jam_Barang insert in two places: the save path that does not adjust stock, and the one that follows the insert with an update of Barang stock. Both list the columns from kode_perusahaan through diskon_nominal and fill the values from the LJual rows and the Y_Urut split. Neither one records when the stock was cut. The part rows therefore have no date to say when the part left stock. Anything reading tgl_potong_stock for these rows probably gets nothing, though I still need to check who reads that column.

The fix is small. I add tgl_potong_stock to the column list in both inserts and fill it with TglFaktur formatted as yyyy-MM-dd. That is the same order date the rest of the form works from. I use the faktur date and not the current time because the stock is cut as part of this order. A back-dated order should show its own date, not the day it was typed in. Both inserts have to change together. If only one does, the two save paths drift apart and the rows end up dated depending on which path wrote them.

The bigger gap is that no test runs this older screen end to end. I want one in ServiceTests built on the existing helpers. Masters() and two Grant calls give the rights to add parts and labour. NewLot creates a lot of two units for a fresh part code. A direct insert into jasa_service adds a labour item priced at 40000. The test opens the screen through FromMenu, ticks ChkCustBaru and fills in a new customer and the watch details. It picks the part from LBarang under the "PST" owner, sets quantity 1, and confirms with Enter on the discount box. It then enters the labour code, raises OnLeave, sets quantity 1 and confirms the same way.

The ordering of dialogs is the delicate part. I set TxtTDP to 20000 and press BtnSimpan before any payment exists, and that must produce "Cara bayar harus diisi!". Only after AddPayment with "TUNAI" does the second save get through. The test asserts the full message sequence: two "Input data item lain . . ? ?" prompts, the refusal, "Input cara bayar lain ? ?", and "Simpan data service jam?". The answers I feed through Dialogs are No, No, OK, No. That checks both the refusal and the prompts, not only the final state.

On the written data, the order found through OrderOf(Name) must have a dp of 20000. Service_Jam_Barang and service_jam_jasa must each hold the chosen code under the new faktur. The lot's sisa in purchase_details must drop from 2 to 1. Joining pelunasan_penjualan_details to pelunasan_penjualan_bayar on no_pelunasan, for the faktur, must give a total of 20000. For the printouts, Print_Form's viewer must hold a Service_Jam_Kwitansi and Print_Form1's viewer must hold a Service_Jam_Nota_Service. Both record selection formulas must contain the faktur, which ties the documents to this order and not some other one.

Everything is stamped through Stamp() to avoid clashes between runs. That covers the part, labour code, customer name, HP number and watch code. The test closes the screen at the end. The test does not yet assert tgl_potong_stock itself. A direct check that the column equals the faktur date would be a worthwhile addition, and both save paths would need covering for it to guard the pair.